Two explanatory comments in TreeControl run past the line width the rest of the file uses. One covers the shared ReactionAdjust being taken off the lane's quarter-mile ET. The other covers where networked clients get ETLeft/ETRight. They should be rewrapped to read cleanly without changing their meaning.

The first comment sits in the reaction-time branch. It says that the ReactionAdjust added to ReactionLeft is later taken off the lane's quarter-mile ET at the QtrFinish beam, so the reaction plus ET total stays unchanged. The second sits just before the MemoryJS.TreeType == "Testing" check. It says quarter-mile ET is taken locally only in testing, and that networked clients receive ETLeft/ETRight from the server copy. Both have a line that overruns the width of the surrounding code. The first also puts "at the QtrFinish beam" in parentheses, which reads awkwardly.

This is only a comment change. I move the words across line breaks and drop the parentheses, and the wording and meaning stay the same. No code changes, so behaviour is unaffected and no test is needed. A build is enough to confirm that nothing outside the comments was touched.